When a patient has more than one tumor, the validation run logs only the errors of that patient's last tumor. Errors found on earlier tumors are silently lost. Every tumor's errors should be reported. Separately, the header-reading code opens the file and never closes it. The file handle should be released once the header is read.

In the patient loop, lstVE gets a fresh list for each patient. Inside the NextTumor loop, each call to aNav.Validate() overwrites it, so only the last tumor's result survives. The existing comment says so outright. The fix is to keep the per-patient list that is already created before the loop and append each tumor's result with AddRange. The alternative, logging inside the tumor loop, would change where and how often the downstream code sees the list, so I'd rather accumulate. A patient with no tumors still ends up with an empty list, as before. The comment has to be reworded to describe the new behaviour. A test should use a patient with two tumors that each have errors and confirm both sets appear.

In the file-reading block, the StreamReader from File.OpenText is never disposed. That leaves the handle open for the rest of the method. Wrapping it in a using block releases it after the 50-character header read. HeaderInformation then becomes local to the block. I need to check that nothing later in the method relies on it. The int cast overflow on large files is a separate issue, and its comment stays as it is.